The Retrospective controller names its Entity Framework context variable "cognoscu" everywhere it opens a RalrevioEntity: when saving and editing notes, loading a note to edit, soft-deleting a note, listing notes for a sprint, and in the helpers that fetch the project name, sprints and statuses. The name is unclear and tells a reader nothing, which makes the data-access code harder to scan and review. Give the context a short, conventional name that plainly marks it as the database context, used the same way in every method. Behaviour must stay exactly the same.

Every action and private helper in this controller opens its own RalrevioEntity inside a using block and names the local "cognoscu". The save/edit path looks up an active tbl_Retrospect by RetrospectID and ProjectID. It adds a new row when RetrospectiveNoteID is 0, then calls SaveChanges. The edit-loading path fetches one active note. The delete path uses SingleOrDefault, sets IsActive to false, stamps ModifiedBy and ModifiedOn, and saves. The listing path projects active notes for the chosen sprint into RetrospectiveDetails. GetProjectName, LoadSprints and LoadStatus each query their own table and close the context before returning.

The logic is fine. The problem is the identifier. "cognoscu" is an unclear word that says nothing about what the object is, so anyone reading a query has to stop and check that it is the entity context. Since the name appears in every method, the whole file reads worse for it.

I'll rename the local to "db", the usual short name for an EF context, in every using block and every place it is used. One way would be to pull the context up into a controller field that is created once and disposed in Dispose. The per-method using blocks already suggest that shape. But that changes lifetimes and how entities are tracked: the delete and edit paths depend on the entity being tracked by the same context that calls SaveChanges. That is a structural change, not a rename, so I'm leaving the per-method scoping exactly as it is. A single scoped rename per method keeps each using block self-contained.

Edge cases are few, because a rename does not change semantics. I need to check that "db" does not shadow or clash with any field, property or parameter in these methods. Nothing in the lambdas uses that name: they use retro, c, project, Sprintobj and status. ProjectId and the local projectId stay as they are. The null checks that set TempData to "No matching Note found" are untouched. The MasterTypeID == 14 filter in LoadStatus stays the same. So does the "Cancel" command redirect to Retrospective. GetProjectName still calls FirstOrDefault().ProjectName directly. That is existing behaviour and not part of this work. Each renamed use has to sit inside its own using scope. If I miss one, the build fails rather than the behaviour changing quietly, which makes the rename easy to check.

Nothing outside this file should need to change, since the variable is local. I should still search the project for other controllers that use the same "cognoscu" name. For consistency they could get the same treatment later, but I'll keep this change to the Retrospective controller.

For testing, the build is the main guard. Beyond that, the existing behaviour should hold. Saving with RetrospectiveNoteID 0 inserts a note. Saving with an ID that does not match any active note for the project sets the "No matching Note found" message. Deleting a note marks it inactive and sets "Note Deleted Successfully." The sprint listing returns only active notes for the current project and sprint. The sprints and statuses dropdowns fill as before. If these run against a test database or a mocked context, they should pass unchanged.